The agent and role maintenance forms still decorate their controls through the old `Alpha.Util.Gui` `DecorateGui` helper. That helper is being retired in favour of the shared helper in `Alpha.BO.Seguimiento`. The forms need to move over so the focus and Enter-key behaviour stays the same and the old dependency can be dropped.

In its load routine this form enables the toolbar and then calls `DecorateGui.setFocus(this.Controls)` and `DecorateGui.setEnterEventAllControl(this.Controls)` before `setTitulo()`. It pulls `DecorateGui` in through `using Alpha.Util.Gui`. The sibling forms in `Alpha.AgentesRoles.Frm` are being moved to `HelperVistas.SetFocus` and `HelperVistas.SetEnterEventAllControl` from `Alpha.BO.Seguimiento`, so this file should follow the same pattern. I swap the `using` and the two calls, and keep their order and arguments.

I replace the import outright instead of keeping both, so nothing in this form still depends on `Alpha.Util.Gui`. That means I have to check the rest of the file for any other type from that namespace. If one turns up, it breaks the build and needs the same treatment. The behaviour should not change, and I assume `HelperVistas` keeps the old semantics, which needs a check. A quick manual or UI test should confirm two things: the first control gets focus, and Enter still moves to the next control.